Editing, changing the status of, or commenting on a transport request that has not yet reached the server is currently accepted and queued under its local id, in the hope that the id gets resolved when the job is sent. Such actions should instead be refused up front with a clear error, so every queued job carries a real server id.

Today four enqueue paths, including those for a transport request update, status change and comment, fall back to the local id when `server_id` is empty. They rely on the create job running first. At push time, `MapTransportRequestServerIdAsync` then asks `App.Db.GetTransportRequestServerIdAsync` for the server id. If that lookup comes back empty, it quietly keeps the local id and sends it to `App.Api`. So correctness depends on job ordering and on a lookup that can silently hand the server an id it has never seen.

I want the rule enforced in one place, at enqueue time. Those paths will throw `InvalidOperationException("Transport request has no server_id yet.")`, and the push handlers will send `transportRequestId` or `payload.TransportRequestId` as given. Keeping the mapping as a fallback would hide any job that slips through with a local id, so I am removing it instead.

Callers of the enqueue methods now need to handle the exception, and the UI probably should not offer these actions before sync; both still need a look. Jobs already sitting in the outbox under a local id will no longer be remapped, so they also need checking. Tests should pin that enqueueing without a server id throws and queues nothing, and that the push handlers pass the id through unchanged.